The app grants camera and microphone to any page that asks, whatever its origin, so a frame or navigation to another site gets them silently too. Only the app's own site should get them without a prompt. Other origins should fall back to default handling.

Right now the PermissionRequested handler sets Allow whenever the kind is Camera or Microphone. It never looks at e.Uri. I want to keep the auto-grant but limit it to requests whose URI parses as absolute and whose scheme-plus-authority matches that of SITE_URL. Comparing with GetLeftPart(UriPartial.Authority) means a different path on the site still matches. A different host, scheme or port does not. A simple prefix check on the raw string would wrongly accept hosts that merely start with the site's name. If e.Uri fails to parse, the request stays at default instead of throwing inside the event.

The existing test raises Camera, Microphone and UnknownPermission and checks the resulting state. It now needs to pass a URI, so the NewArgs helper has to accept one, probably alongside the kind. The same-site cases use Site + "/" and should keep their current outcomes. I'll add a Camera request from a foreign origin and pin that its state stays Default.